The help-window UI test can hang indefinitely when the "EJ Viewer Help" window never shows up, and a failing assertion can leave the mono viewer process running after the test finishes. The test should fail within a bounded time and always clean up the viewer process it launched.

Right now the test starts the viewer under mono with "-help", then runs "xdotool search --sync" to wait for the help window. With --sync, xdotool waits for a match and apparently has no deadline of its own, so if the window never appears, ReadLine on its output blocks forever and the whole test run stalls. Separately, if either assertion throws, or the search never returns, nothing kills the viewer. The using block only disposes the Process object, and that probably leaves the child running.

I'll wrap the search in "timeout 20" so it gives up after 20 seconds, matching the 20000 ms wait on the viewer. When it times out, ReadLine returns null and the later steps fail instead of hanging. I considered putting a wait on the search Process from C#, but the blocking read makes that awkward, and timeout is simpler. I'll put the body in try/finally and kill the viewer if HasExited is false. A test should check that a missing help window makes the test fail within a bounded time and leaves no stray mono process behind.